Two helper bugs need fixing. Bitmaps decoded from base64 strings can fail or throw "generic GDI+ error" exceptions later on, because they still depend on a memory stream that has already been closed. Separately, installing the VC runtime into the 32-bit system folder copies the wrong source file, so 32-bit callers probably get the wrong-architecture DLL. Both should just work.

Base64StringToBitmap decodes with Bitmap.FromStream and then closes the MemoryStream before returning. The old doc comment already admits that GDI+ may need the stream for the bitmap's whole lifetime, so a caller that draws or saves the result can hit errors. Keeping the stream open would leak it and push disposal onto callers. I'd rather decode into a temporary Image inside a using block, copy it with new Bitmap(decodedImage), and return the copy, which owns its own pixel data. The stream can then close as it does now. One edge case is that the copy probably comes out as 32bpp ARGB, so indexed formats are not kept. I'll rewrite the doc comment to describe this. A test should decode a base64 PNG, let the method return, and then save or read pixels from the bitmap without error.

In the VC runtime routine, the block that targets systemX86Folder copies from sourcePath. That is probably the path used for the 64-bit copy. I'll build a separate sourcePath32 from currentRealPath, Constants.relativeVCRuntimeFile32Bit and Constants.vcRuntimeFile, and use it only for the x86 copy. The early return for an empty systemX86Folder, which covers Mono on Linux, stays as it is. I still need to check that relativeVCRuntimeFile32Bit points to the real 32-bit folder.